Blocking a player before the blacklist has ever been fetched does not behave reliably: the block should be confirmed through its callback, and fetching the blacklist afterwards should show that player. Right now this ordering is untested, so blocks made early in a session can quietly go wrong.

FriendModel exposes AddToBlackList with a success callback, and a separate QueryBlackList that fills BlackListIDList. Every existing path probably queries the list first, so the case where a block comes first has no coverage. The probable trouble spots are these. The model may treat an unloaded blacklist as a reason to reject or drop the block. Or the later query may overwrite local state and lose the entry. Which of the two it is still needs a look in the model and server handlers. I would rather fix the model so the order does not matter than require callers to query before blocking, since the UI cannot guarantee that order.

The test I want uses a SocialSession. It calls AddToBlackList with BobId before any query, pumps until the callback fires, and asserts it reported true. It then calls QueryBlackList, pumps until that callback fires, and asserts BlackListIDList contains BobId. The test must not touch the blacklist before the block, or it would not cover this ordering.